The class that supplies translated UI strings (menu entries, tooltips, dialog titles, default theme name and so on) has a meaningless name made of underscores and x's. Every call site has to spell out that unreadable name, which makes the code hard to read, review and search. I want this helper to have a clear, descriptive name that says it translates text. All existing callers across the project should use the new name, and every translated string should behave exactly as it does today. This is a readability change, not a behaviour change.

In this file the translation lookup is pulled in two ways. A `using static` directive imports `_xx_xx_x_xxx_xx_x____` from `WelreLio._x__x__xx_______xxxxx__x`. The context-menu code also calls `__x__xxx_x_xxxxxx` with a namespace prefix. That covers the "no suggestions" item and the first and second action items. Each call passes a decoded string, an integer and `false`. The class name tells a reader nothing, so I am renaming it to `Translator`. I considered removing the namespace prefix at these call sites, since the static import already brings the method into scope. I'll keep the prefix and change only the final segment. That keeps the edit mechanical and leaves the calls behaving as they do now. The prefix at these calls, `_x__x__xx______xxxxx__x`, does not look identical to the namespace in the using directive, so I should confirm how it resolves rather than "fix" it here.

The rename only works if every reference moves together, or the build breaks. Other parts of the project use the same fully qualified `WelreLio._x__x__xx_______xxxxx__x._xx_xx_x_xxx_xx_x____` form. These include event handlers comparing `args` text, a property getter, the `DefaultThemeName` static field, error dialogs about size limits, tooltips and note creation. All of them switch to `.Translator`, and the class declaration itself has to be renamed too. I also want to check that nothing refers to the type name as a string, such as reflection, resource lookup keys or JSON type handling (the file imports Newtonsoft.Json). A rename would quietly break those at runtime instead of at compile time.

The method name `__x__xxx_x_xxxxxx`, its arguments and the encoded inputs stay untouched. I do not interpret the encoded string tables. For verification, the solution must compile cleanly with no leftover references to the old name. A test should confirm that translated menu labels, the default theme name and dialog texts come back the same as before the rename.